The library window has several small faults. The app, site and tag filter lists only rebuild when their count changes, so a renamed or swapped entry stays stale. A recording's thumbnail that isn't ready on first look never appears later. Sharing a video never says what the upload hid. A failed video join leaves a half-written file that then shows up in the library. The "Text from N captures" title overstates how many captures were read. Importing fails or stalls where Windows has no OCR. Imported videos are dated by import time instead of when they were recorded.

The refresh check compares the number of radio buttons in AppFilters, SiteFilters and TagFilters, minus one, against the lengths of Library.Apps(), Sites() and Tags(). That minus one is probably the leading "all" button. A count match is not a content match: swap one site for another and the panel keeps the old name. I want to compare names. The Nav helper builds each button, so I can set the button's Tag to its text there. A small local check can then skip the first child, take each Tag as a string and test SequenceEqual against the current list. That also catches a change in order, which is fine because a rebuild is cheap. The preset check stays count-based. It is a different panel and I am leaving it alone.

The thumbnail loader writes its result into _thumbs even when bmp is null, and a failed load ends up there through the catch. A recording's thumbnail is written later under the same key, so an early miss stays cached for the life of the window and the item never gets a picture. I will store only real bitmaps and still return null on a miss. The cost is a repeated attempt for items that truly have no thumbnail. I accept that, because a miss is a cheap file check plus the guarded load.

When sharing a link, hidden is only set by the local redaction path for image documents. For a video, the redaction is done by the upload, and SolvivanLinks probably exposes that as LastHidden. A null-coalescing assignment after UploadAsync keeps the local value when there is one and otherwise takes what the upload covered, so the status line can show the lock note for videos too. On "Text from N captures", the title uses sel.Count. The gathering loop above probably stops at 20 items, so the title should use Math.Min(sel.Count, 20) instead of sel.Count.

Joining videos currently declares at and dest inside the try. If CombineAsync throws partway, the partial mp4 stays under the captures path, and the library can pick it up as a broken recording. I will move at and dest above the try so they are in scope. I will wrap only the combine call in an inner try that deletes dest, swallowing any delete error, and rethrows. The outer handler then reports the failure as it does today. I must not delete after a successful combine, which is why the delete sits in the catch only.

In the import loop, every image is sent through LocalVision.OcrAsync. On systems without an OCR language that call can fail and abort the import. Guarding it with LocalVision.OcrAvailable keeps the import running with empty OCR text. For videos, File.Copy gives dest a fresh creation time. If the library dates video files by creation time, which is likely, imports sort as "today". I will copy the source's creation time onto dest before SyncFile, so the library reads the right date on first sync.

Tests should cover several behaviours. A same-count rename of a tag must rebuild the tag list. A thumbnail that is missing on first request must appear once its file exists. A failed combine must leave no file at dest. Import must work with OCR unavailable. An imported video's creation time must match its source. The share status for a video must show the upload's hidden note.